The graphics visuals in ConcreteBending are cluttered with casts that do nothing, such as casting a size field to double when building PreferenceData, and with static fields reached through their own class name. This makes the code harder to read. I want these cleaned up across the visuals without changing what any of them draws.

In PointSupportVisual, both UpdateStaticObjects and the static constructor build pointSupportPreferences as new PreferenceData((double)PointSupportVisual.pointSupportSize, ...). Inside the class, the PointSupportVisual qualifier adds nothing. The cast changes nothing either, as long as pointSupportSize already converts to double implicitly. It is assigned from GraphicSizes.MemberThickness * 3, so it is probably double already. Dropping both leaves the same argument value and the same constructor call, so the shared mesh and the preferences stay as they are. The same pattern of casting the size to double appears in LineSupportVisual, the load point visual and the plate visuals, and I am fixing them together so they stay consistent.

One case needs more care than the rest: the plate visual compares (object) n4 == (object) n1 to decide whether a plate is a triangle. Without the casts, that only remains a reference check if the node type does not overload ==. I still need to confirm that. There is no new behaviour to cover with a test. The check is that everything builds and that point supports, line supports, load points and plates still render with the same sizes and colours after a preference change.